Three gameplay bugs need regression coverage in the round tests. On the third tutorial round only the above-water tutorial panel appears, and the under-water one never does. After the failed-round flow shows an interstitial ad, the ad still counts as loaded, so the same ad could be shown again. A fish that swims off screen disappears, but its health bar stays behind. The tests should fail today and pass once each behaviour is correct.

The tutorial check in the gameplay script increments `tutorialCount` when the round starts and shows the above-water panel. Going under water, it re-checks level 0, season 0 and `tutorialCount < 3`. Because the count was already bumped at round start, a round that starts with the count at 2 shows the above-water panel, leaves the count at 3, and then skips the under-water panel. I'm having the script remember, per round, that the above-water panel was shown, and key the under-water panel off that instead of re-reading the count. This keeps the shared count intact and avoids the off-by-one. The existing tutorial test only starts from the default count, so I'm setting `tutorialCount` to 2 before `PlayLevel(0)`. The test then expects the count to be 3, waits out the above-water panel, throws, and asserts that `PanelTutorialUnderWater` appears.

For the ad, the fail path calls `MoPubAndroid.showInterstitalAd` directly while the state is SUCCEEDED, and nothing marks that ad as consumed. The gameplay side will route through a helper that shows the ad and marks it used. In the existing fail-panel test, right after checking for exactly one `showInterstitalAd` log line, I'm asserting that `INTERSTITIAL_AD_STATE` is now INTERSTITIAL_STATE_FAILED.

The fish's destroy path only destroys its own game object, so the separate `healthBar` object survives. The fish script will destroy the bar too. In the off-screen fish test I'm extending the final check so that both `fish` and `fs.healthBar` compare equal to null after the frame. The test still expects a single remaining `Fish` clone.